When an applicant's lookup UDF arrives with a value that SIMS does not list, the import warns but still assigns a null lookup value, which wipes whatever was stored. Such a value should leave the stored value untouched, the same as the other UDF types already do.

In the lookup branch of the UDF sync, the code searches the field's LookupType.LookupValues for a description matching udf.Value, compared with ToLowerTrim. When nothing matches, it adds the "does not exist" warning but does not return. Execution falls through to the assignment of TypedValueAttribute.Value, so the attribute gets null and the existing value is cleared. The old comment even says this branch differs from the others. The fix is to return right after the warning, like the other branches. I keep the warning text as it is, so reporting does not change. I also correct the comment.

For the test, I import a new application ("1002") with the "Sibling at school" UDF set to "Yes" and read the stored value for field 3. It must be non-null first, or the later comparison proves nothing. Then I run an existing-applications import with "Maybe", a value SIMS probably doesn't list, and assert the stored value has not changed.